In the Perco S-30 API client, a request or subscription that is cancelled or fails before the reply comes leaves the client permanently locked. The lock that serialises calls is never given back when the write or read throws. This includes cancellation through the token. A subscription that is disposed early, or whose consumer throws, also leaves it held. After that, every later request or subscription hangs forever. A cancelled or failed call should free the client for the next caller, so one timeout does not wedge the whole driver.

The request method takes `_slim` with `WaitAsync(token)` and then writes a `DataContainer` with `ChannelState.SingleUse` to `_writer`. It then awaits `_channel.Reader.ReadAsync(token)`. Only after the reply arrives does it release the semaphore, inside the try around deserialization. The existing comment already admits the gap: if the write or read throws, including on cancellation, the release never runs. `Subscribe` has the same shape. It waits, writes with `ChannelState.Handle`, polls every 250 ms until the token is cancelled, and only then calls `Release()` at the end. Because it is an async iterator, a consumer that stops enumerating early, breaks, or throws out of its loop body disposes the enumerator without running that final line. A fault in the write, read or `JsonSerializer.Deserialize` inside the loop skips it too.

For the request path I want the release to happen exactly once in every outcome. A plain finally around the whole method would double-release, because the success path already releases before deserializing on purpose, so a bad reply still frees the next caller. So I wrap only the write and the read in a try. A catch there releases and rethrows, and the later release stays where it is. The comment should then say the catch handles the failure case. If `WaitAsync` itself is cancelled, nothing was acquired, so that call stays outside the try.

For `Subscribe` a try/finally around everything after the wait is right. In an async iterator the finally runs when the loop ends, when an exception escapes, and when the enumerator is disposed early. There is only one release, so there is no double-release risk.

There is one edge I can't fully settle. A reply that lands on `_channel` after its caller has cancelled may still be read by the next caller. That is a separate ordering concern I should look into. Tests should check three things. First, cancelling a pending request lets a second request get the semaphore. Second, breaking out of a subscription early releases it. Third, a malformed reply still throws from deserialization without blocking the next call.